The rain image effect spells out constant vectors and colours by hand, such as an opaque white target colour and a full-image UV rectangle built from explicit zero and one vectors. Use Unity's built-in constants so the intent reads at a glance, matching a wider readability cleanup.

In ImgRainEffect, TargetColor defaults to a hand-built Color with every component at 1, which is the same value as Color.white. The reset code sets rImgRain.uvRect to a Rect whose position and size are built from explicit 0 and 1 vectors, the same values as Vector2.zero and Vector2.one. Both forms are correct, but the named constants say "opaque white" and "whole image from origin" directly. The values are identical, so behaviour does not change.

I leave InitialColor as it is. It has alpha 0, so it is not Color.white. Color.clear is black with alpha 0, not white, so switching to it would change the fade. The same cleanup is probably running in other scripts, such as EnemyAi's zero vectors, and those need no coordination with this file. One thing to note: TargetColor is a serialized public field, so any value already set in scenes or prefabs stays as it is. A test only needs to confirm that the default and the reset uvRect keep their current values.